The long-match leaders test recalls a posted captain without first checking that the leaders screen actually shows a recall button for him. If the button went missing, disabled, or lost its icon or label, the test would still pass. The test should catch that regression.

Right now the test opens SWFLeaders via the top bar, selects the captain, and calls OnRecallClicked directly. It then waits until captain.HasPostAssigned turns false. That proves the recall logic works. It proves nothing about what the screen offers the player, because invoking the handler skips the UI entirely.

I want an assertion between selection and recall. It should wait, via FrontEnd.RunUntil, for a FillLeaders call on the leaders screen whose first argument contains the encoded button entry: the OnRecallClicked handler, the leader_action_recall icon, the "Recall" name, and the enabled flag True. I'm matching a substring of the serialized string rather than parsing it, which keeps the test simple. I'll leave the trailing fields open after the last @ so unrelated additions don't break it. RunUntil is needed because the fill probably happens asynchronously after selection. The dismiss step and the rest of the test stay as they are.